The home page's modules can't yet be filled from the server's module data. A module bean carries only loose properties, with no way to take the module's header from the server, no place to keep its rooms or community trends, and no record of where the next page starts. The client also has no rule for modules whose style it has no view for. We want each module to load its header and data pages, appending or replacing them, to know where paging continues, and to hide modules of unknown style, so home tabs render and page correctly.

The module bean currently holds plain properties such as IsMatching, ServiceSwitch and VirtualRoomId, along with the header fields Mod_id, Title, Is_show_title, Ctrl_btn_rule, Is_end, IsNewMod and Index. Nothing copies a PluginPb.BradeTixMod into it, it has no style field, and it has no collection for entries. Every caller would have to copy the header and parse the data bytes itself. I want one method that takes the header from the server's module and a separate one that decodes a page of data. They stay separate because a module's header arrives once but its data comes in pages.

For the entries I'm using ObservableCollection properties with getters only, one for rooms and one for community trends. The UI can bind to them and see appends, and because nobody can reassign them, a binding never ends up on a stale instance. A room page can come tagged as HdtDataTypeRoom, Room or RoomData, so I treat all three as room data. EmPhdtTrends carries trends. Any other type adds nothing rather than throwing, so a new data type from the server won't break the page. For paging I keep Index as the index of the last decoded entry rather than a count, since the server numbers its entries. GetStartIndex simply returns it.

A few edge cases matter. bClear empties both collections before the check for null or empty data, so a refresh that brings back an empty page really does empty the module. When a page has no entries, Index stays where it was. For unknown styles I use Enum.IsDefined on BradeTixModStyle. Protobuf passes an unrecognised enum value through as a bare number, and we have no view for that number, so the module should not be shown.

Elsewhere, the tab bean gains a method that clears Mod_list before a fresh load, plus the play-together tab info. The loading code probably needs to call setData and then DecodData for each module and skip modules for which IsNoShowMode is true. That still needs a look. Tests should cover these cases: append versus clear; clearing with empty data; Index after a page and after an empty page; each of the three room types; trends; an unhandled type adding nothing; and an undefined style value being reported as not shown.